When the scrollbar thumb in the Android diagramming view is dragged with a mouse, the drag does not follow the pointer reliably. On API 26 and newer the renderer asks for pointer capture on every move, and once capture is active the movement events stop arriving through the normal touch path, so the thumb stalls or jumps. Mouse hover movement is also ignored. Mouse dragging of the thumb should track the pointer smoothly and end cleanly when the button is released, the same way a finger drag does, so mouse and trackpad users on Android can scroll diagrams.

Right now the touch handler records pointerAbsolute and calls RequestPointerCapture on each move whenever the SDK level is at least 26, then calls Element.ScrollThumb. On release it resets activePointerId and thumbPressed and releases capture. With capture granted, Android sends mouse motion to OnCapturedPointerEvent rather than to the touch listener, and this renderer does not handle that callback. So after the first capture request, drag updates probably stop reaching ScrollThumb, and the up event likely never reaches the reset code either. Requesting capture again on every move is also wasteful and can send a new capture request to the system each time.

I'll add a pointerCaptureRequested flag so capture is requested once per drag, and clear it wherever the drag ends. I'll override OnCapturedPointerEvent. On Move while thumbPressed, it treats GetX/GetY as deltas added to pointerAbsolute, recomputes pointer relative to Element.GetThumbRect(), and calls ScrollThumb. On Up or ButtonRelease it runs the same reset as the touch path and releases capture. I'll also override OnHoverEvent to forward hover events into OnTouch when Element is set. I chose to handle captured events directly instead of dropping capture. Capture is what keeps the drag alive when the mouse leaves the view, and the current code already relies on it.

Edge cases: capture can be denied or lost, and then the flag might stay set until the next release resets it. Forwarding hover events into OnTouch means OnTouch has to tolerate hover actions it doesn't expect, which I still need to check. Tests should confirm that capture is requested only once per drag, that captured deltas add up to the right thumb position, and that a button release fully resets the state.